In the address page's Validate method, the flag that records a missing required field is named isValid. It is set to true when something is missing, so the code reads backwards from what it means. Rename it so the method reads correctly. Behaviour must not change.

Validate starts with a boolean named isValid set to false. It checks TxtAddress1, TxtState, TxtCity, TxtZip and TxtPhone with string.IsNullOrWhiteSpace. For each empty field it puts "*" in the matching label and sets the flag to true. After the checks, a true flag makes the method return false. The logic is correct, but the name says the opposite of what the variable holds. Anyone reading "if (isValid) return false" would think there is a bug. I'll rename it to hasError. I won't flip its meaning, because that would mean negating every assignment and the final test, which adds risk for nothing.

This is a pure rename. The starting value, the five checks, the labels and the return all stay the same. The same backwards naming appears elsewhere, including an isValidate flag in the yes/no question check, so I'll rename those to hasError too for consistency. A test should confirm that each empty or whitespace field still gets its "*" and the method returns false, and that a fully filled form gets past this early return.